When a composable's initialization fails partway through, the child components that did initialize stay initialized. The parent reports that it is not initialized, but its children keep holding resources and subscriptions, and a retry may initialize them a second time. A failed Init should leave the composable and its children as they were before the attempt, so that failures are clean and retries are safe.

Right now InitializableComposableBase loops over its child initializables and calls Init on each one. If any child returns false, result becomes false, but the loop keeps going and never remembers which children succeeded. The outer Init then sets _isInitialized from the result. It only increments InitCount on success, and on failure it goes straight to InitializationComplete. Nothing undoes the partial work. One option is to call the full DeInit path, but that probably assumes a fully initialized composable and could DeInit children that never came up. Instead I'll record each child whose Init returns true in a list. I clear that list at the start of every Init attempt. On failure, a rollback runs before InitializationComplete.

The rollback first calls PreSubcomponentsDeInit, wrapped in a try/catch that logs through Logger.Information. That matches the existing deinit error message, and a throwing hook must not stop the children from being undone. It then calls DeInit on each recorded child and clears the list. A test should make one child fail and check that the other children had DeInit called while the failed child did not. It should also check that the composable stays uninitialized, that InitCount is unchanged, and that a second Init attempt starts from an empty list.